The connection menu's refresh timer starts a preferred-route check on every tick while the menu is enabled. Nothing stops a user from starting a manual switch while that check is still in flight, so the two can overlap. A manual switch should never run at the same time as a background preferred-route check.

Right now the refresh timer's Tick handler awaits connection.CheckPreferred() only when menu.Enabled is true. That covers the time before Attach and any manual switch already in progress. It does not cover the reverse case: once a check starts, the menu stays enabled, so the user can pick LAN or automatic and start ShowLanDialog while CheckPreferred is still running. My fix is to let the tick disable the menu while its own check runs. I grab the task and set menu.Enabled to check.IsCompleted, so a check that finishes synchronously doesn't flicker the menu. Then I await it and re-enable in a finally block so that a throwing check can't leave the menu dead. Reusing menu.Enabled as the single gate is simpler than adding a separate busy flag, and it also keeps later ticks from overlapping.

I need to update the comment to explain this. The tests should pin down that the menu actually goes disabled at some point. One case is the manual switch in the dialog test. The other is the timer re-probing a paused route until link.Enabled returns. Both can be checked by watching EnabledChanged.